The application misbehaves when run under Mono against a standard LDAP directory. The main window does not appear before the licence dialog, so that dialog has no visible owner underneath it. The expired-accounts report fails or returns the wrong users instead of listing only people whose expiry has passed. The password-expiry extension does not reliably write pwdLastSet. All three should work against a plain directory server, so the tool runs outside a Windows domain and can be tested automatically.

Form1_Load calls Me.Show() so that the licence dialog opens over the main form. Under Mono a form only goes on screen after its Load handler finishes, and Visible already counts as true inside Load. Show therefore does nothing there. I will set Me.Visible = False just before Show, so Show actually displays the window, and I will record that reason in the comment. The expired query's filter contains (!accountExpires=0). LDAP syntax needs the operand of a NOT to be a parenthesised filter, so this must be (!(accountExpires=0)). A strict server probably rejects the current text outright. The fixed filter should leave out entries where accountExpires is 0, which is what the nearby comment says is intended.

For the reset, pwdLastSet is written as the integers 0 and then -1, with a commit after each. I will keep the two separate commits, since the existing comment explains why they cannot be batched. I will pass the values as the strings "0" and "-1", probably because the directory layer converts those more predictably than boxed integers. I am also adding a strSelectedObject field to the form, probably for later selection handling. Its use still needs a look.

Tests should check three things. The expired report includes a past-expiry user and leaves out users with accountExpires 0 or a future expiry. The extension leaves pwdLastSet as a fresh timestamp. The form is visible when the licence dialog opens.